CountEntregaItens, which counts the pending items of an entrega, creates an entity manager for PelnoDexEntity and never releases it. Every call leaves a manager, and probably its database connection, open until garbage collection gets to it. Under load this can exhaust the connection pool or hold resources far longer than needed. The method should release the entity manager as soon as the count is read, and also when the query or the scalar execution throws. The returned count and the query itself stay the same.

Right now CountEntregaItens gets an IEntityManager from EntityManagerHelper.CreateEntityManager and uses it for two things. It passes em.DatabaseSqlBuilder() to ToSQLString, and it runs DataUtils.ExecuteScalar<Decimal> with it. It then returns count.ToInteger() without ever disposing the manager. Whatever that manager holds stays alive after the method returns, and it also stays alive if ExecuteScalar throws. Since this is a static helper that probably runs often, those leaked managers add up.

The fix is to wrap the whole body in a using block on em, which works because IEntityManager is disposable. The return stays inside the block, so the count is read before disposal and the manager is still released on the exception path. I prefer using over an explicit try/finally because it is shorter and matches the usual idiom. Disposing manually right before the return would miss the exception case. The DBSelectQuery build, the Coalesce/Count on entregaItem.Id, and the filters on Entrega.Id and Estado == Pendente stay exactly as they are. Only the indentation changes.

Other methods in this class probably create managers the same way and may need the same treatment, so they still need a look. A test should check that the method returns the number of pending items for a given entrega and zero when there are none. If the test infrastructure can observe it, the test should also confirm that the manager is disposed, including when the query fails.